Several designer tests cannot put controls on the design surface the normal way. For `SeparatorControl` they create the component directly, and for `TablePanel` they swallow a `NotImplementedException`. The reason is gaps in Mono's `ControlDesigner`. These tests should add components through the ordinary `host.Add` path, so they exercise the same initialization that real designers go through.

Right now the separator tests call `host.Host.CreateComponent` directly. The comment explains why: `host.Add` goes on to `InitializeNewComponent`, which Mono's `ControlDesigner` lacks. The table panel tests in the other test file go through an `AddTablePanel` helper. It calls `host.Add`, catches the `NotImplementedException` thrown when the designer's `Initialize` reaches the missing `InheritanceAttribute`, and then fishes the panel out of `Container.Components`. Both are workarounds for a hole in the Mono designer base, and they skip part of the initialization a real designer performs.

The aim is for these tests to call `host.Add(typeof(SeparatorControl))` and `(TablePanel)host.Add(typeof(TablePanel))` plainly, drop the comments and the helper, and cast the result where a typed control is needed. That only holds if `host.Add` now completes for these types. Whatever provides `InitializeNewComponent` and `InheritanceAttribute` still needs a look, and the README note probably needs updating too. After the switch, the smart-tag tests ("All Properties...", the action item listing) and the Rows/Columns editor tests should pass unchanged. They then also show that full initialization no longer throws.